The delete-confirmation message for random resources shows the directory and item name inside HTML. A name containing characters like <, > or & is read as markup, so it displays wrongly or breaks the page. The confirmation should show both names exactly as typed.

The confirmation text is built with a format string that deliberately contains <br/> tags. The directory (mRandomResourceDirectory.ToString()) and the item name (mRandomResourceName) are inserted into it unchanged, between localized labels from CommonHelper.GetResourceString. The result is rendered as HTML, so any markup characters in a user-chosen name are treated as tags or entities rather than as text. I cannot encode the finished message, because that would turn the intended <br/> line breaks into visible text. So I encode only the two user-supplied values with HttpUtility.HtmlEncode before they go into the format. I leave the resource strings raw, since they are probably fixed localized text that the site controls.

I still need to check that the file imports System.Web so that HttpUtility resolves. A test should use a directory and an item name containing <b> and &. It should check that the confirmation shows them literally and that the line breaks still render.